The AutoCAD installer test builds the forward-slash form of the app folder twice inline, once in each menu assertion, and the Machine helper repeats the same key-to-folder conversion three times. This is a small tidy-up so each value is computed once and named. It makes the assertions easier to read and keeps the repeated expressions from drifting apart. Behaviour and test coverage should stay exactly the same.

In the AutoCAD install test I take `folder` from `Path.GetDirectoryName(app.Path)`. Then two `Assert.Contains` checks each build `folder.Replace("\", "/")` inline: one on the full AutoCAD menu and one on the LT menu. Both check that the plot path ends in `/CoRun.plt`. The repetition makes the long expected strings harder to scan, and if one copy changed and the other didn't, the two checks would quietly expect different paths. I'll compute the slashed form once, named `slashed`, on the same line as `folder`, and use it in both assertions.

I keep `folder` itself because the test still uses it unchanged later to read `watch.ini`. The expected strings stay the same character for character, so the test pins down exactly what it did before: the full menu's `_-PLOT` command with the forward-slash path, the LT menu's semicolon form, and no `(command` in the LT menu.

In the same spirit, `Machine.AutoCad` repeats `key.Replace("\", "_")` three times for the root, `Plotters/PMP Files` and `Support` folders. I'll store that in a local `relative`. The folders created and the registry values seeded stay the same, so the tests should pass as before without any change to expectations.